The rebirth/transfer panel code in BagPad and the title attribute code are hard to read because local variables have meaningless names like str, str1, str2 and flag. The same name str is reused in several blocks for different things: sometimes it is a colour prefix, sometimes an attribute value. This makes the logic easy to misread when someone maintains or extends it. Rename these locals so each one says what it holds, without changing any behaviour or displayed text. The refresh routine and the title listing must render exactly as before.

The method that fills the rebirth panel builds two text blocks and several requirement labels. It walks the current tier's attributes (cardlvl.att[0].datas) into str1 and assigns it to LBNowTransData. It then walks the next tier's attributes (carlvl2.att[0].datas) into str2, appends the "bagpad2" language string, and assigns it to LBNextTransData. After that it checks the attchk entries for "level" and "carrlvl", plus up_skexp. Each of those blocks declares its own local str, starting at "[00ff00]". It switches to "[ff0000]" and sets _isGr when the requirement is unmet, then prefixes the label text with it. Further down, a loop over title_st.ValueList uses a bool flag to record whether a matching id exists. The attribute-listing code uses a string str for the green-prefixed value from ChangeThousandToHundred, and it gets spliced into name_chinese before a trailing "%" or appended at the end.

Nothing here is broken. The problem is readability. str means a colour in one place and a formatted number in another. str1 and str2 only differ by a digit, while they actually hold "current" versus "next" attribute text. flag says nothing about what it tracks. For anyone reading the branch that swaps buttons via _isGr, knowing that str is only a colour marker matters.

I will rename them purely by meaning. str1 becomes nowAttText and str2 becomes nextAttText, which mirror LBNowTransData and LBNextTransData. The three colour locals become needColor, since each one colours an LBNeed* label. flag becomes owned, because it is true when the title id appears in title_st.ValueList. In the attribute listing, str becomes attValue. The alternative of hoisting one shared colour variable, or factoring the colour logic into a helper, would touch control flow. A helper could also change how _isGr gets set. A pure rename keeps the risk near zero.

Scoping needs care. Each needColor sits in a separate block (the level branch, the carrlvl branch, and the up_skexp block), so reusing the name does not clash, just like the existing str did. attValue is declared alongside name_pinyin in a single statement, so I rename it there and at its three uses. I need to make sure no other local or field in those methods is already called needColor, owned, attValue, nowAttText or nextAttText. Since this is a partial class, I should also check other partial files for same-named fields that a local could shadow confusingly. Shadowing would still compile, but it would hurt the clarity I am after. strcarlvl, tvd, aid and the other names stay as they are.

No other files need changes because these are all method locals. The string literals, colour codes, concatenation order, the "\n\n" separators and the "%" substitution stay character-for-character identical. The stray double semicolon after the LBnowLvMax assignment is outside this scope, and I leave it alone.

For verification, the panel output should match before and after. LBNowTransData and LBNextTransData text should be identical for a given cardlvl and carlvl2. LBNeedLvl, LBNeedCarrLvl and LBNeedPropNum should show red exactly when level, carrlvl or skexp fall short, and _isGr should end up the same. Titles not present in title_st.ValueList should still be skipped, and percentage attribute names should still become the name prefix, followed by the green value, followed by "%". A snapshot comparison of those strings for a few representative tiers would pin that down.